The codebase is full of redundant explicit casts, such as `(object)mData` passed to `JsonConvert.SerializeObject`. They add noise and hide what the code actually does. We want these casts gone across the forms, while keeping behaviour exactly the same, so the code is easier to read and maintain.

In this file, when a pre-op safety check template is saved, `mMedicalRecord_KiemTraAnToanTruocMo_Temp.Data` gets `JsonConvert.SerializeObject((object)mData)`. `SerializeObject` takes an `object`, so the upcast changes nothing at compile time. Serialization also works from the runtime type of `mData`, so the stored JSON is the same either way. Dropping the cast is purely cosmetic.

This is one instance of a cleanup that spans many forms: `(Control)this` passed to `ToastNotification.Show`, `(object)null, (EventArgs)null` passed to handlers, null `IDbConnection`/`IDbTransaction` arguments, `(int)txtID.Value`, `(DateTime)` on dates, `as String`, and a cast on `Clone()`. Each removal has to be checked: the target type must already match, and no overload can switch when a typed null becomes a bare `null`. For calls with a null argument, I still need to confirm there is only one candidate overload. A test should confirm that saving a template produces identical JSON in `Data` and that the template list still reloads.